Verification outcomes use loose, overlapping state names (Passed, Unchanged, CollateralChange, Fail, Pending, Indeterminate) and cannot tell apart cases such as conflicting readings or an incomplete undo. Facts that never state a terminal intent also default to claiming there is none. I want a clearer, finer-grained vocabulary so callers and receipts report exactly what verification found.

Today VerificationFacts counts a result as verified success when its State is Passed or FallbackConfirmed. Its TerminalIntent defaults to MutationIntent.None, so facts built without an intent assert "no terminal intent" rather than "not stated." I am renaming the states so each one says what was verified: Passed becomes VerifiedChanged, Unchanged becomes VerifiedIdempotent, CollateralChange becomes VerifiedChangedWithCollateral, Fail becomes VerificationFailed, and Pending and Indeterminate take a Verification prefix. The enum also gains distinct states for conflicting evidence, suspected breakage, an incomplete rollback and the various not-run cases. IsVerifiedSuccess keeps the same two members under the new names and does not widen to the collateral or idempotent states. Defaulting the intent to Unknown is more honest. TerminalMutationIsUnverifiableByDesign only matches Terminal, so neither default triggers it.

Every reference has to follow the renames, including PlanAcceptanceChecklist, PlanStepCompletionEvaluator and ToolCallReceipt. MutationIntent probably needs an Unknown member, and I still need to check whether the JSON names of the renamed members change on the wire. Tests should pin IsVerifiedSuccess as true only for VerifiedChanged and FallbackConfirmed, and false for the idempotent and collateral states. They should also confirm the new TerminalIntent default.